Saving a weight-based production recipe can lose data. When I edit a recipe and the save fails partway, the old ingredient, expense and packaging lines are already gone, and only some of the new ones are written. The recipe ends up empty or half-built. Three related problems also need fixing. Leaving the product unselected causes a crash instead of the "no product selected" message. Rows hidden by a grid filter are silently left out of the recipe. An expense line whose code matches no expense material breaks the whole save. A failed save should leave the existing lines exactly as they were.

Kaydet first validates and writes the recipe header. For an edit (gelenid > 0) it then deletes the existing UretimReceteDetaylari and the other line tables, calling dbEntities.SaveChanges() after each delete. After that it rebuilds ingredients from gridViewKalemler, expenses from gridViewGiderKalemleri, and then packaging, with a SaveChanges after each block. Each of those calls commits on its own, so any exception after the deletes leaves the recipe with no lines or only some of them. Several lines can throw at that stage. A null "Brm" cell's ToString() throws. An expense code that SingleOrDefault cannot resolve returns null and fails on the next use. A code that now matches two materials makes SingleOrDefault itself throw.

The cleanest fix is to wrap everything from the deletes to the last SaveChanges in one transaction from dbEntities.Database.BeginTransaction(), and commit right before the success message. I considered collapsing everything into a single SaveChanges at the end, but the blocks are written as separate save steps and depend on that flow. For example, the success message shows uretim.ReceteId, which the database generates. Restructuring every block is riskier than keeping the existing SaveChanges calls inside an outer transaction. I'll use a `using` declaration so that any exception before Commit disposes the transaction and rolls it back. The transaction starts after the header block, so the header write probably stays committed on failure. What this change guarantees is that the old lines survive, and I'll update the summary comment to say so.

The product check currently calls EditValue.ToString() directly, so a null EditValue throws instead of showing the "Üretilecek Malzeme Seçimi Yapılmamış" message. Adding a null test before the empty-string test fixes that. The later null branch stays reachable only if the value changes in between.

The ingredient loop runs to gridViewKalemler.DataRowCount, which counts only rows that pass the active filter. A user who filters the grid and then saves loses every hidden ingredient, because all old lines are deleted first. I'll store ActiveFilterEnabled, switch it off for the loop, and set it back afterwards, so every row is read. For expense lines, a code that resolves to no material of type 4 will now skip the row with `continue` instead of throwing. A line that is not a valid expense shouldn't sink the save, and it is simply dropped from the rebuilt lines. The null unit cell still throws. I'll leave that case alone and reword its comment: it now aborts the whole save instead of leaving the recipe stripped.

Several comments describe the old per-block commits and need rewriting: the method summary, the note above the deletes, the unit-cell note, and the expense lookup note. Otherwise they will contradict the code.

A test should cover the case that actually hurt. Create a recipe with one ingredient line priced at 10, open FormUretimRecetesiKg on it, and add a second material card with the same code. The lookup for that line then fails, and it fails after the deletes have run. Trigger simpleButtonKaydet_Click, expect an exception, and check that the recipe's line prices are still exactly 10. That pins down the rollback: before this change, the same scenario leaves the recipe with no lines.